TIWCustomControl no longer builds against its base classes. The base HTML component classes now expose HTMLName, ExtraTagParams and Visible as real C# properties instead of get_/set_ accessor methods. The control's overrides and its explicit interface implementations of IIWBaseHTMLComponent.HTMLName and IIWBaseComponent.ExtraTagParams still refer to the old methods. The control should compile again and keep behaving as it does now. HTMLName and ExtraTagParams should pass straight through to the base, and changing Visible or Editable should still request a refresh only when the value actually changes.

Right now TIWCustomControl overrides get_HTMLName, get_ExtraTagParams and set_ExtraTagParams as plain methods. set_Visible calls base.set_Visible(Value), and set_Editable is declared as an override. The explicit interface members for IIWBaseHTMLComponent.HTMLName and IIWBaseComponent.ExtraTagParams route through those accessor methods. The base HTML component now declares HTMLName as a virtual property. Its descendants, including the HTML 4.0 component and the IWControl32 classes, override ExtraTagParams as a property with get and set. With the base members gone as methods, every override of the old methods fails, and so does every call to them.

The fix is to follow the base classes. I'll turn HTMLName into a get-only property override that returns base.HTMLName, and ExtraTagParams into a property override whose getter reads base.ExtraTagParams and whose setter assigns to it. Visible is overridden as a property higher up the chain, so in set_Visible I'll assign base.Visible instead of calling base.set_Visible. The other option is to keep accessor methods and mark them new or non-virtual. That would split the virtual dispatch, because callers reaching the control through the base type would skip these overrides. Matching the property shape keeps one overridable member. It also matches the pattern the sibling classes in IWControl32 and the HTML 4.0 component already use.

set_Editable is a special case. The IWControl32 version already writes base.Editable = aValue, which points to Editable being a property on the base and not an overridable method. So there is nothing left for override to bind to. I'll keep the method but declare it virtual, so subclasses that override it still work. I'm not converting it to a property here, because other code probably calls set_Editable by name, and that still needs a look. Its body must keep the rule that a refresh is requested only on an actual change.

In set_Visible the order matters. DoRefreshControl is computed from Value != Visible before the base assignment, so it compares against the old value. Swapping the call for a property assignment must not move that comparison after the write. The explicit interface implementations also have to change. HTMLName on IIWBaseHTMLComponent should return this.HTMLName, and ExtraTagParams on IIWBaseComponent should get and set this.ExtraTagParams. The other interface mappings, such as DoRefreshControl, Clip and HTMLLeft, still use get_/set_ methods and stay as they are.

A test should confirm several things. The class compiles against the updated base. HTMLName through the interface equals the base value. An ExtraTagParams list assigned through IIWBaseComponent comes back as the same instance through the property. Setting Visible to its current value leaves DoRefreshControl as it was, while changing it sets DoRefreshControl. A subclass overriding set_Editable should still be invoked.